The check that each sound segment ends inside its installed wave file uses a confusing double cast that hides what is being compared. It should read plainly, compare the unsigned sample length with the int SampleEnd as signed values, and keep rejecting segments that run past the end.

Today the loop over segments looks up the wave file through GvpHandler.Identifiers by identifier, variation and voice number. It casts SampleLength to ulong and then to long before comparing it with segment.SampleEnd, throwing FileLoadException when the length is smaller. The cast through ulong then long is hard to read. If SampleLength really held a ulong above long.MaxValue, the cast would also wrap it to a negative number. SampleLength is probably a uint, possibly after a related change elsewhere. In that case C# already widens uint and int to long for the comparison, so the casts add nothing. I drop them and rewrite the comment to say this. I keep the throw and the indexer behaviour the same.

I still need to confirm the actual type of SampleLength. If it is ulong, removing the cast would not compile against an int, or would change the semantics. A test should pin down the boundaries. A segment whose SampleEnd equals the sample length passes. SampleEnd one above the length throws. A negative SampleEnd passes, because the comparison is signed. An unknown identifier still throws from the indexer.